In GenerateTotalWinForFakes, the constants that pick the fake-diamond win factor are named as percents, but the values are really tenths (5 to 7, times 0.1). A comment has to explain the mismatch, and the random generator variable name is misspelled. Rename these so the names match the meaning and the arithmetic reads correctly, with behaviour unchanged.

Right now GenerateTotalWinForFakes calls Next(minFactorInPercents, maxFactorInPercents), which gives 5, 6 or 7 because the upper bound is exclusive. It then multiplies by percentDivider, which is 0.1. So the factor is 0.5, 0.6 or 0.7. The names suggest percent and a divide-by-100, which is wrong, and the existing comment says so. The local randomNumberGeneartor is also misspelled. I rename the constants to minFactorInTenths, maxFactorInTenths and tenthsToFactor, fix the variable to randomNumberGenerator, and shorten the comment to just state the range.

I considered changing the values to real percents, such as 50 to 80 divided by 100. That would allow factors like 0.53, so the output would change. I don't want that in a pure rename. The values 5, 8 and 0.1 stay as they are. The truncation comments and the casts are untouched.

These are all locals, so nothing outside the method should need updating. Existing tests should still pass. A test worth pinning would check that, for a given TotalWon, the result is always floor((int)TotalWon × f) with f being 0.5, 0.6 or 0.7. For example, 999 gives 499, 599 or 699.